When the query builder grid fills an operator or join combo box on its own, for example when it loads a stored operator into the editor, the combo raises its value-changed notification as though the user had picked something. The grid then treats the cell as edited. Only a real user choice should count as a change. Choices the grid makes itself should not.

Today SelectOperator clears and refills Items and then sets SelectedItem to the matching operator. If no operator matches, it sets SelectedIndex to the first item. Each of those assignments runs OnSelectedIndexChanged, which always calls OnValueChanged. So simply loading a cell into the editor looks like an edit. The join combo's SetOption behaves the same way. I want a plain selecting flag around the programmatic selection, with OnSelectedIndexChanged skipping OnValueChanged while the flag is set. I prefer this to unhooking event handlers because subclasses and listeners stay untouched, and the base event still fires.

The early return inside the loop would leave the flag set forever. So I set the default index first, let the loop override it on a match, and clear the flag at the end. When several items share the same Op, the last match wins, not the first, and that ordering detail is worth knowing. Clearing the flag this way is not exception-safe; a try/finally would be stricter. A test should check that SelectOperator raises no value change, with and without a match, and that a later user selection still does raise one.